The cloud backup plan wizard is hard to read and change. Its setup code registers steps and step handlers through one-letter calls on the wizard form and on steps. The same call serves two purposes, chosen only by the delegate type passed. So from reading it you cannot tell whether a handler runs when a step is entered or when the user leaves it. I want these wizards to read plainly, with the same names used across all backup plan wizards. Derived wizards also need to reach the cloud backup source step so they can customise it.

Right now `CreateCloudBackupPlanWizard` builds its flow by calling `wizardForm.A(...)` once per step, in a fixed order. It hooks behaviour onto steps through `B(...)`. When `B` gets an `EventHandler`, the handler fills or refreshes a step as it is shown: `FillBackupSource`, `UpdateCompressionStep`, `UpdatePurgeStep`, `BuildSummary`, `UpdateFinishStep` and others. When it gets a `StepEventHandler`, the handler runs as the user leaves the step forward: `SaveAccount`, `SavePlan`, `OnWizardFinished`. `OnAccountCompleted` advances the wizard through `wizardForm.a()`. The one-letter names are unclear. The split between "on show" and "on leave" is carried only by overload resolution, so anyone reading or editing this code has to check each delegate type to know when it fires.

I'm replacing these calls with descriptive names. `AddStep` registers a step. `AddShowFromNextHandler` covers the `EventHandler` cases, and `AddCloseFromNextHandler` covers the `StepEventHandler` cases. `GoNext` advances the wizard. `BackupPlanWizard` already calls `AddStep`, and `SelectStorage` already has `AddStorageChanged`, so these names match what exists. I considered keeping the short names and adding comments, but that leaves the overload trap in place for the next person. I also considered letting the old calls survive as aliases, but then two spellings would coexist across the wizards. It is better to move every call site at once.

The main risk is sending a handler to the wrong hook. That would silently move work from step entry to step exit, or the reverse. I'll map each call by its delegate type, not by guesswork.

The summary and finish steps are the cases to watch, because each takes both kinds. `BuildSummary` and `UpdateFinishStep` go to show-from-next. `SavePlan` and `OnWizardFinished` go to close-from-next. The finish step is cast to `WizardStep` before the call, and I keep that cast. The order of `AddStep` calls must stay exactly as it is, because the step order defines the flow. The comments require the target storage step to come after the source step and before the plan name step, and that rests on the virtual `CreateStorageStep` being called at its current position. The prePostActions step stays gated on `FeatureFlags.J()`, and its handler is still attached whether or not the step is added.

Separately, I'm making `backupSourceStep` protected instead of private, matching `TargetStorageStep` and `backupModeStep`. That way derived wizards can reach it, probably `CloudToCloudBackupPlanWizard`, which already overrides `CreateStorageStep` and `CreateBackupModeStep`. This widens access only and does not change the step's behaviour.

The other wizards need the same renaming in the same change. `BackupExchangeWizard` uses the same `A`/`B` pattern. `CloudToCloudBackupPlanWizard` repeats it in its overrides. `BackupPlanWizard` subscribes to events such as `EnterStep`, `StepEvent`, `ExitToStep` and the form's `Wizard` event; these move to the same add-handler methods and a `Cancelling` event. `ExitToStep` was wired to `UpdateImportSteps` with a different signature, so that call needs a small lambda adapter. The wizard form and step classes themselves also need these names, and I still have to check them.

A test should build the cloud wizard and assert the exact step sequence. It should check that the show handlers fire when each step is entered going forward and the close handlers fire when it is left going forward. It should also check that completing the account step advances to the next step, and that the prePostActions step appears only when the flag is on.